The table forms don't find their bundled table-style templates. Copying them into the working location fails, so no style is available when drawing a table. They should find the shipped .TTS files under Resource\TableRes so the templates reach the working folder and tables draw with their heads.

In InitTableCommonFormWidget, the source paths for the two bundled styles are built by concatenating AssistFunc.GetAppRootPath() directly with "Resource\TableRes\...". The destination paths already start with a backslash after Product.WorkingLocation. That suggests these root paths come back without a trailing separator, so the source path runs the folder name into "Resource" and names a file that doesn't exist. The existence check only looks at the destination, so CopyFile is still attempted with a bad source. I'll prefix the relative part with a backslash, matching how the working-location paths are written. Path.Combine would be more robust, but the local convention is plain concatenation, so I'll stay consistent.

The other table form builds its style paths the same way and needs the same leading backslash. A test should run the table commands through to a drafting view without the "不能生成空表" message. That proves a style was found and its head read.